The compression layer in the protocol code still refers to the count member of the CompressionType enum by its old name. The enum's count member has been renamed to NumCompressionTypes, so this file no longer builds. Bring it in line with the enum so the project compiles again and the new middleware test suite can run. The test suite covers compressor round-trips for Null, Rdc and Zlib.

This file uses the enum's count value in three places. It sizes the compressors array, indexed by compression type. It rejects an unknown ideal compression type read from an incoming control body, where it breaks out. It rejects an rxCompressionType decoded from the compressed-layer start header, where it returns StatusCodeFailure. All three use the old member name, which no longer matches the enum now that the count member is called NumCompressionTypes. Each is a plain rename. The array length and the `>=` bound checks keep exactly the same meaning as long as the renamed member is still the last entry and equals the number of real types. I should confirm that in the enum itself.

I am not adding a separate constant or hard-coding a number here. Deriving everything from the enum keeps the array and the guards in step if a compressor is added later. Other references to the old name elsewhere in the project probably need the same rename, so I'll search for them. The new tests exercise CompressorFactory.Create for each type. The compile fix is what matters here, and a receive path given an out-of-range type should still fail.